On a machine where the per-user application data folders do not exist yet, such as a fresh account or a Linux home without `~/.local/share` or `~/.config`, ElriTra does not keep its state in the user's profile. Its settings, remote working copies, diagnostic log and single-instance lock should always live under the user's application data folders, wherever the program is started from.

Today every place that finds a base folder calls `Environment.GetFolderPath` with only the `SpecialFolder` value. In `MainWindow` this builds the state folder from `ApplicationData` and `RemoteCopyRoot` from `LocalApplicationData`. `DiagnosticLog.FilePath` and `SingleInstance.Folder` do the same. Without an option, `GetFolderPath` returns an empty string when the folder does not exist. `Path.Combine` then gives a relative path such as `ElriTra/ElriTra.log`, so state, logs and the lock file probably end up under the current working directory. Two launches from different directories could then disagree about the lock, though the `PipeName` hash of `Folder` would still match.

I could check for an empty result and fall back to another location. Passing `SpecialFolderOption.Create` is simpler: the call then makes the special folder and returns a rooted path. It has to go in all four call sites at once, so the folders cannot drift apart. It only creates the special folder itself. Whether the `ElriTra` and `StateFolderName` subfolders get created before they are written still needs a look. A test should show that each path is rooted even when the base folder is missing.